The class-start and class-mode enums in TraceBoard.Models.Enums no longer cover the modes the classroom code depends on. The begin/end-class logic refers to start modes such as Online, OnlineResource and RECORDPLAYBACK, so the project does not build and those flows cannot run. Both enums should describe every start mode and class mode the classroom supports.

The first enum currently ends at Review. It is probably BeginClassMode, because the end-class switch has case labels for BeginClassMode.Online, OnlineResource and RECORDPLAYBACK that do not resolve. The second enum has only Offline, Online and OffOnline. I need the begin-mode enum to also hold formal class, pre-test, pre-guidance, pre-class, in-class, online, online-resource, offline-resource and recorded-playback modes. The class-mode enum needs pre-test, pre-guidance, HD and remote modes. RECORDPLAYBACK is spelled in capitals only because callers already use that name. I am keeping it rather than renaming and touching every caller.

I am adding the new members after the existing ones. Code elsewhere casts enums to and from integers, so inserting or reordering would shift the numeric values of Review, Offline, Online and OffOnline and could break stored or transmitted values. I am not adding aliases such as Online1, Online2, OnlineWithOffline or a class-mode OnlineResource. Instead, the callers use ClassMode.Online and ClassMode.OffOnline, and the licence and status enum references get their own fixes. The other BeginClassMode members the callers use, CreateNew and Restart, still need a check that they exist. A test should confirm the build, check that existing members keep their values, and check that ending a class in each new online-style begin mode reaches the end-class branch.